The report pages read the three session cookies (COOKIE_USR, COOKIE_NOM, COOKIE_DAT) into locals, but the name used for the COOKIE_DAT value doesn't follow the same pattern as the user id and name locals. Some pages also use meaningless placeholder names for the same three values. This makes the repeated session block harder to read and compare across pages. I'd like the locals holding these cookie values to have consistent names that describe what each cookie is. Page behaviour, session checks and cookie refreshing should stay exactly as they are.

On this page, Page_Load reads three cookies into strings. COOKIE_USR goes into Usr_Id, COOKIE_NOM into Usr_Nombre, and COOKIE_DAT into IdTipoUsuario. It also encrypts REMOTE_ADDR into UsrIP. When Seguridad.CargarConfiguracionManagement() returns 1, it builds an Identidad by decrypting the three values, parsing the first and third as integers, and passing the plain address. It then calls Seguridad.VerificarSesion with the still-encrypted values, the page code 100210 and UsrIP. If that succeeds, it writes the same three values back to the response cookies with fresh TiempoSesion() expiries. The COOKIE_DAT local is the odd one out. The other two follow the Usr_ prefix of their cookies, while IdTipoUsuario is named after one reading of the value rather than after the cookie. The sibling report pages (100207, 100209, 100211) share the same block and the same mismatch. Another page uses First_Value, Second_Value, Third_Value and Remote_User, which say nothing at all.

I'll rename IdTipoUsuario to Usr_Datos everywhere it appears on this page: the declaration, the cookie read, the Identidad argument, the VerificarSesion argument and the write-back to COOKIE_DAT. Each use is a straight substitution. I'm not changing the Int32.Parse of the decrypted value, the argument order, the page code, or the encrypted-versus-plain IP handling. Pulling the shared block into a helper would cut the duplication, but that is a larger change with its own risk. For now I only want the names aligned. The other report pages get the same rename, and the placeholder-named page gets descriptive names (Usuario, Nombre, Datos, IP). Other pages that still use the old name probably need a look too.

Since this only renames locals, the build should catch any use I miss. A test should confirm that each page still passes the COOKIE_DAT value unchanged to both Identidad and VerificarSesion. It should also confirm the page still writes that value back with a refreshed expiry. Missing cookies should leave the locals as empty strings, just as before.